When the backend keeps answering 401 Unauthorized, the add-in's service calls for relation types, contact searches, and creating or updating contact relations renew the token and call themselves again with no limit. If the renewed token is also rejected, for example because the user's access was revoked or the server is misconfigured, this never stops until the stack overflows and Outlook crashes. Each call should renew the token and retry at most once. If the retry is still unauthorized, it should fail through the normal error handling so the user sees an error instead of a hang or crash.

Each of these service methods follows the same pattern today. It executes the request, checks `Helpers.IsUnauthorized(response)`, fetches a fresh token with `new UserSetupHandler().GetToken(true)`, and then returns a recursive call to itself. Nothing limits how deep that recursion goes. A persistent 401 turns into unbounded recursion, and in .NET a stack overflow cannot be caught, so the whole host process dies. `GetContactSearch` has two such checks, one after the POST and one after the page query, and both recurse.

The cleanest guard is a per-call-chain flag that records "we are already in the retry after a token renewal." I plan to add a `renewingAfterUnauthorized` field whose `.Value` I read and set, probably a `ThreadLocal<bool>`, so concurrent calls on other threads don't affect each other. Each unauthorized branch gets `&& !renewingAfterUnauthorized.Value`. Once we are inside the retry, a second 401 skips that branch and reaches the existing `!response.IsSuccessful` handling, which already deals with failures.

I considered adding a retry-count parameter to every method. That would change public signatures and every caller. A flag keeps the signatures as they are. For the methods that return a value without out parameters, `GetRelationTypes` and `GetContactSearch`, I will route the retry through a small `RetryAfterUnauthorized` helper. The helper takes a lambda, sets the flag, invokes the lambda, and clears the flag in a finally block. `CreateContactRelation` and `UpdateContactRelation` cannot use that helper, because C# lambdas cannot capture the `out errorMessage` parameter. For those two I write the same set / try / finally-reset sequence inline. The finally matters: if the retry throws, the flag must not stay true on that thread, or every later call would lose its one renewal.

There are a few edge cases. In `GetContactSearch`, a 401 on the page query triggers a retry of the whole method, and that retry reposts the search request. That is existing behaviour and stays as it is. Inside the retry the guard also suppresses a 401 on either request, so the method still renews only once. Nested use is worth checking: if one of these methods is called from within another's retry on the same thread, the inner call would see the flag set and would not renew. That seems acceptable, but I should still look for such call chains. The field and the helper have to be declared in this class, and the other methods in the class that use the same recursive pattern probably need the same guard, which I still need to check.

A test should make the HTTP layer always return 401 and then call each method. It should assert that `GetToken(true)` is requested exactly once, that the method returns its failure result or error message instead of overflowing, and that the flag is false afterwards. A second test should return 401 once and then success, and verify that the retry succeeds.